The map tile code has small bits of needless clutter. The URL builder concatenates an empty string just to turn the scale value into text, and the image refresh copies alphaOnLoad into a temporary variable for no purpose. Tidy both up so the code reads plainly and behaves exactly as before.

In getURL, the scale parameter is built by appending an empty string and then the literal 2. Since query is already a string, adding the integer converts it the same way, so the extra empty string does nothing. In RefreshImage, a local alpha holds alphaOnLoad only to be assigned to tempColor.a on the next line. Both forms look like leftovers and make a reader wonder whether something subtle is going on. This fits a wider cleanup of one-use temporaries and redundant spellings, such as bool instead of System.Boolean.

I'm dropping the empty string and assigning alphaOnLoad to tempColor.a directly. I'm keeping the copy-modify-assign of rawImage.color, because Color is a struct and the property can't be changed in place. The URL text and the starting alpha must stay the same. A test should check that getURL still ends its query with "&scale=2" and that rawImage.color.a equals alphaOnLoad after the refresh starts.